The battle and story scene code, along with several views and models, is full of casts that do nothing. Examples are `(e.OtherArgs as object[])[0]` where OtherArgs can already be indexed, `(int)` on values that are already ints, `(float)` on scene bounds, and `as UILabel` or `as InspectorDictionary` on values already of that type. They make the event-handling code hard to read and hide the one cast that matters, such as unboxing the game-over camp. Please strip out the redundant casts and leave runtime behaviour unchanged.

StorySceneManager reads its event payloads through wrappers like `(e.OtherArgs as object[])[0]` in onHitEnemy, onUseSkill, the skill-end handler and the game-over handler. When it handles role add and remove, it indexes mDepthList with `(int)e.Role.Data.DB.RolePosType`. SetSceneBounds wraps every `Scene.DB.width[i]` and `Scene.DB.height[i]` in `(float)`. The camera code does the same with `(float)skillDb.adjustCameraSize[1]` and `((object)temp[3]).ToString()`. Every one of these expressions would have the same value and type without the cast. The casts are noise that looks like type juggling, and a reader has to stop and wonder whether OtherArgs might be something other than an array.

My plan is to remove only the casts that the declared types already make unnecessary. If a cast is actually needed, removing it stops the code compiling, so the compiler is my check. When I index e.OtherArgs directly, I am relying on it already being an indexable object array. RolePosType already has to be usable as the int index of mDepthList. For the bounds, an int or float element assigned to a float, or added to CAMERA_BOUND_OFFSET, produces the same float as before. If width or height turn out to be double, the compiler tells me and I keep that cast.

One thing needs care. In the game-over handler, the `as object[]` goes away, but the outer `(int)` on element 0 stays, because that is the real unboxing of the camp. The comment there already says a payload of a different type throws on the cast, and that stays true. The `as BattleRole`, `as BattleSkillData` and `as HurtData` conversions on the elements also stay. They do real work, turning object into concrete types, and the null checks that follow, such as `if(skill != null)`, depend on them.

I thought about edge cases. If OtherArgs were ever null, the old `as object[]` gave null and indexing it threw a NullReferenceException. Indexing null directly throws the same exception, so nothing changes there. Given the type the direct indexing relies on, `as object[]` could never produce a fresh null from a non-null value, not even through array covariance. If OtherArgs is declared object[], it can still hold, say, a string[], and the as-cast passes that through unchanged. So I see no behavioural difference. The mDepthList lookups keep the same index, and the removal path still takes the view out of the depth list before disposing it, as its comment requires. The collapse logic in SetSceneBounds, where both bounds move to the midpoint when the offset makes them cross, works on the same float values as before.

The same cleanup belongs in the other places that unpack BattleEventArgs.OtherArgs. Those include ShieldFlagEffect, ShainaBuffLDZLEffect, StoryChatView and the win-camp parse in SummitPVPNetController. The smaller redundant casts elsewhere go too: `as InspectorDictionary` on ViewInfo in SkillBannerView and SkillBannerItem, `(int)` on BirthCamp, `(UILabel)` on FUILabel and on mWorldRecruitLabel, `(long)` on the sociaty Exp, `(int)` around Utils.StrToInt, and `(int)vipChange.id`. I also want to search the project for any remaining `OtherArgs as object[]` patterns, so the idiom does not survive in some other handler.

No test can observe the change, because the point is that behaviour stays the same. The main check is a clean compile. After that, a quick check should cover adding a role whose uid already exists, removing a role, a hit event, a super-skill use with its camera size adjustment, the game-over event delivering the camp int, and scene bounds for a narrow scene where the offsets cross. Each should behave exactly as it did before.